The file-upload helpers in the Issue admin module return their results through verbose if/else blocks that spell out true or false. This makes simple predicates harder to read and out of step with the other modules. I want them expressed directly, with behaviour unchanged.

SessionHasFile, IsFileLengthValid and IsFileValid each test a condition and then branch to return true or false. SessionHasFile checks that BTSession.Image is non-null. IsFileLengthValid requires ContentLength greater than 0. IsFileValid combines the length check and IsFileExtensionValid with &&. These branches add noise without adding meaning. The same helpers elsewhere in the Issue and User modules use ternaries or early returns for the same boolean, and I'm tidying them all toward one form. So I'll return each expression directly rather than keep any of those variants.

The semantics must not move. The comparison stays strictly greater than 0, so an empty upload is still rejected. The && still short-circuits, so the extension check is skipped for a zero-length file, and the comment saying so remains true. The existing comments stay in place. A test should confirm three things: a null versus non-null session image, a zero-length versus non-empty file, and that an empty file with an image extension still fails IsFileValid.